The main-window test for the actions rail clicks the recorder key and expects the engine to report recording. Without a licence the replay stays stopped, so it cannot pass as written. It should drive an action that works unlicensed, and check that the save key stays disabled.

Right now the test takes the rail's buttons from `GetLogicalDescendants`, waits until `keys[2]` is enabled, and clicks it. It then polls `STATS` until `EngineStats.Recording` is true. Without a licence the engine leaves the replay stopped, and the client test now expects `TOGGLE_PAUSE` to return `LicenseNeeded`. So that recording flag is no longer something a test can wait on. `Until` would probably just run out, because the loop waits for a condition that never comes true.

I'll switch to `keys[3]`, which is probably the screenshot key, since the client test uses `SCREENSHOT` as its verb that works unlicensed. I'll poll until `NoticeSeq` is above 0, then assert it is exactly 1, so that a double send from one click gets caught. Before clicking I'll assert `keys[1]`, the save key, is disabled. It follows the recorder, and the recorder is stopped. The positional indices are fragile, so the order of the rail's buttons still needs a check.